A new TFFConverter hands its device-info interface to its DevInfo member. That member also needs to keep the interface alive for as long as it lives and give it up cleanly when disposed. It must not free it under the converter, and disposing twice must be harmless.

The TFFConverter constructor now gets one IBLFFDeviceInfo from the component factory and builds DevInfo, Marshal, UnMarshal, FFTypeInfo and ErrorDecode over it. The other wrappers each call a Create method on that interface and own the result. TDevInfoConverter has nothing to create: it wraps the device-info interface itself. So the pointer is shared between the converter's _iblFFConverterCommon and this object's _iblFFDeviceInfo. If I only copied the pointer, whichever side released it first would leave the other dangling. Instead, the internal constructor calls AddRef through IBLBase before storing the pointer, so each holder owns one reference and releases its own.

For teardown I add DisposeDeviceExplicit. It releases once and nulls the field, so a repeated Dispose or a finalizer pass does nothing. The existing DisposeDevice probably needs to route through it; that still needs a look. A test should create and dispose a TFFConverter, check that the interface's reference count ends balanced, and dispose DevInfo twice without fault.